A user's picture does not survive the byte-array round trip reliably. A loaded picture can later fail with a generic GDI+ error when it is saved or redrawn. Some pictures also come back at the wrong size or cropped, depending on their stored resolution. Both should round-trip faithfully.

The setter wraps the incoming bytes in a MemoryStream, builds a Bitmap from it, and then disposes the stream when the using block ends. GDI+ requires the source stream to stay open for the whole lifetime of a Bitmap made from a stream. So this.Picture ends up tied to a closed stream, and later operations such as the getter's PNG serialization can throw. I'll load into a temporary Bitmap inside the same using scope and assign a copy made with the Bitmap(Image) constructor. The copy owns its own pixel data, and both the stream and the temporary can be disposed. Keeping the stream alive on the entity instead would leak it, so I'm not doing that.

The getter draws with DrawImage(image, x, y). That overload scales by the image's DPI relative to the target surface, so a picture whose DPI differs from the new bitmap gets shrunk or cropped. The target bitmap is probably sized from the picture's pixel dimensions. Passing Picture.Width and Picture.Height explicitly pins the drawing to pixel size. A test should round-trip a non-96-DPI image, compare its dimensions and pixels, and then save the reloaded Picture again without error.